The guard in ArayuzdeCalistir only rejects a Temp of /tmp or /var/tmp, or a HOME of /root. A run with a fresh TMPDIR but the user's real HOME still writes the registry and .asoundrc into the real home. Runs should only start when TMPDIR and HOME are both folders made for this run, as the README sets them up.

Right now ArayuzdeCalistir trims the trailing slash from Path.GetTempPath() and rejects only the two system temp folders, plus a HOME of exactly /root. That guards the scan and clean, which take and delete everything in Temp. HOME is barely checked, though. An ordinary user's home such as /home/alice passes as long as TMPDIR points somewhere else. The run then puts the registry and .asoundrc into that real home.

Adding more names to a blocklist would never end, so I check the layout instead. The README makes both folders inside one run folder, so I require the parent of the trimmed Temp to equal the parent of the trimmed HOME. I reject a shared parent of "/" or "/home", because /tmp with /root, or two users' homes, would pair up that way. Trimming both values keeps a trailing slash from changing the parent. A missing HOME now throws. A test should reject the default Temp with a real home, reject /home-sibling pairs, and accept two folders inside a fresh run folder.